When a dictionary used by the workbook can't be loaded from the repository during Sync (for example, its table is missing), the error should be reported. The sheet should then be left as it was, not synchronized against incomplete descriptions that can corrupt or reshape it.

In the sync path, `AllSheetsDictionariesLoadOpn` loads the sheet and dictionary descriptions and returns a code into `i` with an `Err` out value. Right after it, `SyncWrkBk` runs unconditionally and overwrites `i`. So a failed dictionary load is ignored and the workbook gets restructured from partial data. The only fix needed is to run `SyncWrkBk` only when the load returned 0. Then the load's `i` and `Err` survive for the error reporting that follows, which probably shows them. I'd keep the progress bar stop and `ExcelReactionOn` unconditional so Excel isn't left with reactions off.

The test builds a model workbook with dimensions, drops the DEPT table from the repository file, and clicks Sync while answering Yes. It checks two things. The dialogs should be the confirmation followed by "Ошибка 1001" with the SQLite message "no such table: main.DEPT". The sheet row 2 should still read "|D1|D2", meaning it was untouched.